The test comments in DialogTests start with labels like "Job 9:" and "Job 10:". These refer to some outside numbering that means nothing to a reader of the tests. The comments should simply describe the behaviour each test checks, so they stay meaningful on their own.

Two tests in DialogTests carry comments that open with a job number. AcceptingTheSameLanguageOnlyClosesTheDialog is labelled "Job 9", and AboutShowsTheProgramVersion is labelled "Job 10". After the prefix, each comment already says what matters. The first says the dialog shows its accept button, and that accepting the already chosen language closes the dialog without storing anything or restarting. The second says the about dialog shows the program's version. The numbers point to a list that someone reading the test file does not have, and they go stale as work is renumbered. Dropping the prefix and capitalising the rest keeps each description intact.

This touches comments only, so the test bodies, the Seen helper and the test names stay as they are. Behaviour does not change, and no new test is needed. Other test files probably carry the same kind of prefix and are worth checking, so the wording stays consistent across the suite.